When a product-series group is saved after loading, a name that was read as a translation key (for example Translate$(Kupfer)) should be written back with that key intact, not as the resolved display text. Otherwise translations are lost on every save, and we need a test that guards this.

The existing test loads groups from a directory, checks that a file listed in two groups becomes one shared product series, and checks the ordering of Datanorm links. Nothing yet checks what happens on saving. The concern is that a name stored as Translate$(Kupfer) may be resolved to its display text when it is read, so that XmlProduktfolgenPersistenceService.SaveProduktfolgenGuppe writes the translated string instead of the key. I cannot tell from this file alone whether the model keeps the raw key, so that still needs a look.

I extend the existing test rather than write a new one, because the fixture already places Kupfer.productseries under the Rohre folder in Dir. The test saves the rohre group unchanged, then reads the file back with File.ReadAllText and asserts that it contains the Name element with the Translate$(Kupfer) key. That needs System.IO. Matching text instead of parsing the XML is brittle but simple. A name that is edited before saving is a separate case.